Today the only way to add or remove annotation scales on selected annotative objects is through commands that open a dialog, or that act only on the current annotation scale. In scripts and macros there is no way to say "add 1:50 and 1:100 to these objects" or "remove 1:20", and no quick way to see how many of the selected objects carry each scale. I want a command-line version of the object-scale command, used as -OBJECTSCALE. It should take scales by name or value, several at once separated by commas, and offer a ? option that lists per-scale counts. It should also report clearly which requested scales the drawing does not have.

The nearby commands already do most of the work. One command gathers annotative entities with `AnnoSel`, lets the user pick scales, and finishes with `c.Note(ApplyScales(c.Ed, es, add, del))`. `AnnoCannoCmd` adds or removes only the current scale. What is missing is a prompt-driven path that script files can feed. I will write a new iterator, `ObjectScaleLineCmd`, on the same `ScriptCtx` pattern. It selects objects, keeps only the annotative ones through `AnnoSel`, and gives up with a note if none are left. It then asks for a keyword from "A D ?" with A as the default. I reuse `ApplyScales` rather than writing new add/remove logic, so the result message matches the dialog version. To use one helper for both directions, I pass the found list as either the add list or the delete list and an empty list for the other.

The ? option loops: it prints each scale name from `ScaleCounts` with its count over `es.Count`, then asks again. Add or Delete then asks once for a comma-separated list, trims each name, drops empty entries, and resolves each one with `FindScale`. Probably `FindScale` matches by name or ratio value; I still need to check that it handles input like "1:50" written with spaces. Names that do not resolve are listed after the apply result. If nothing resolves, the command says so and changes nothing. Empty text or a cancel ends the command quietly. The command still has to be registered in the command table under -OBJECTSCALE, and I need to check where that is done.

Tests should cover these cases: a selection with no annotative objects; ? printing counts and then asking again; adding two scales where one is unknown, so it applies the known one and names the missing one; Delete passing the found scales as the delete list; and input that is all unknown names leaving every object unchanged.